In the main menu's upgrade panel, when lava damage is selected, the "next" value shows the wrong number: it shows the lava special figure, not what lava damage would become after buying the upgrade. The panel should show the real next damage value, so players can judge whether the purchase is worth the cost.

There are two places in MainMenuManager that fill the lava damage panel. One is the branch taken when clickedButton is ClickedButton.lavaDamage during a refresh. The other is the method that opens the panel and sets the name, description, icons and values. Both fill upgradeCurrentValue from UpgradeController.GetLavaDamage() and upgradeCostValue from CalcLavaDamagePrice(). The bug is that both also fill upgradeNextValue from GetLavaSpecial(), which is a different stat. That is probably a copy-paste slip from the lava special panel.

The fix is to read the next damage from UpgradeController.GetLavaDamageNext() in both places. I won't compute current damage plus some step inside the menu, because the rule for upgrading belongs in UpgradeController. If GetLavaDamageNext doesn't exist yet, it needs to be added there, and it should use the same step that the purchase applies. Both places must change together, or the value will flip after a refresh. A test should open the lava damage panel and check that the next value equals the damage after buying, not the lava special value.